The creature tests share one world and leak state between cases. Teardown only clears hostile creatures, so anything else spawned stays around, and nothing clears creatures that appear while entering the world. The respawn test treats the player's current cell as the spawn point, which breaks once an earlier test has moved him. The contact-damage test only covers a zombie on flat ground. We also need to cover a zombie climbing a one-block step to reach the player: it should hurt and knock him back without sinking into the step. Each test should start clean.

Today the [TearDown] in this fixture walks GameSession.Creatures, filters with OfType<HostileEntity>(), disposes those and steps once. Creatures is every non-player entity in the loaded chunks, so non-hostile entities survive from one test to the next. The one-time setup also never clears what spawned between EnterNewWorld and the point where DisableTickSpawn takes effect, so the first test can inherit stray creatures. I want one cleanup on the session that disposes every creature and steps. The fixture then calls it at the end of setup and from teardown. Other fixtures, such as the new tile-entity tests, can use it too, so the loop is no longer copied into each test class.

The contact test spawns a zombie six cells away on whatever ground the player stands on. That never covers the case I care about, a walker coming up a one-block step toward the player. A session helper can carve that terrain. It takes the player's feet, keeps every row deeper than the one below them solid, keeps the row below them solid only for columns closer than dx, and clears everything else in the range to air. That gives a one-block drop starting dx columns out. With MakeStepDown(7, 8) and the zombie spawned at 8, the zombie stands one block lower and has to climb to reach the player. I record the player's y before spawning, wait for the health drop, and then assert the zombie's y is at least that ground minus 0.1. That tolerance catches a climb that leaves the body inside the block while allowing float slop. The knockback check stays the same: after ten steps the player has moved more than 0.3 away from the zombie. I rename the test so the name says what it now pins down.

The respawn test stores Player.CurrentPosWorld as the spawn point. Because the world is shared and earlier tests move the player, that value is only right if this test happens to run first. It should compare against the real respawn point, WorldData.SpawnPositions[PlayerId].RespawnPosition. I also walk left instead of right. The step terrain is carved to the player's right, and walking into it could leave the player at an odd height. Once the spawn point is read correctly, respawn should be prompt, so 120 frames as the limit is enough and makes a stall show up sooner.

KillSlimeBeside still spawns a slime two cells away and holds attack until it dies, and it still relies on HoldAttack. That helper changes elsewhere: it now steers the movement joystick toward a target more than two units away, resets the joystick in a finally block, and has a longer default frame limit. The slime case should just get more robust. I move the private helper below the tests for readability. The Projectiles import looks unused here, so I drop it.

These tests should pin down that the zombie hurts the player after climbing the step, that it sits on top of the step rather than inside it, and that the player is pushed away from it. They should also pin down that after death the player respawns at the stored respawn position with full health and no exceptions, and that each test starts with no leftover creatures of any kind.